The measure-monitoring report shows the wrong status wording. Today it uses planning-workflow labels (planned, released, in progress, completed) and indexes them from 0. The measures' own page stores status 1 to 4 as vorhanden, in Einführung, konkrete Planung, angedacht. Each measure should show the label its page set.

Right now StatusTexte holds four keys ("VC.Geplant" through "VC.Abgeschlossen"), indexed from 0. The measure's page (RisikoPraeventiveMassnahme) writes Status as 1..4 with a different meaning. So status 1 currently shows "Freigegeben" when it should show "vorhanden", and status 4 falls off the end and prints nothing. Both the instance statustext() and the static statustext(int) go through the same Text helper, so fixing the table fixes the monitoring report and anything else that calls it.

I'd rather keep the stored values as they are and line the table up with them. I'll put a null placeholder at index 0 so that 1..4 index the new "Massnahme.*" keys directly. Subtracting 1 at every call would be easy to forget. Text then has to treat a null key as an empty string, the same way it already treats an out-of-range index, so status 0 and unset values print nothing. The Art table stays as it is. A test should check that a measure with status 1 shows the "vorhanden" translation and that 0 gives an empty string. The Maßnahmenüberwachung report, which lists each measure with its status, is the natural place for that check.